In the interaction script, the running shake accumulator is called fireExtinguishDist, which is nearly indistinguishable from the serialized threshold fireExtinguishedDist. Readers confuse the two, and the accumulator is not a distance anyway. Give it a name that says what it tracks. Behaviour must not change.

Right now, while an agent is being dragged, the script adds delta.sqrMagnitude to fireExtinguishDist every step. It compares that total against the serialized fireExtinguishedDist and resets the total to zero when the agent is released. The two names differ by a single "ed", so the comparison reads like a field checked against itself. Also, the sum of squared step lengths is not a distance, which the existing comment already says. I am renaming only the private accumulator, to shakeProgress. I leave fireExtinguishedDist alone because it is serialized, and renaming it would probably drop values already set in the inspector unless the old name is kept through a formerly-serialized attribute.

The field is private, so other references should live only in this file. The declaration, the reset on release, the increment and the comparison all need updating. The strict greater-than and the reset-per-grab behaviour stay as they are. There is no logic change to test beyond a check that shaking a burning agent still extinguishes it at the same threshold. I am also doing similar renames elsewhere: the parameter in DistanceTo, the priority-queue temporary, and the collider loop and valve flag in AgentScript.